The async relay commands still lean on small helper extensions and an old property-change notification method that the library is moving away from. The commands should build and behave exactly as before using only standard Task APIs and the current notification method.

The command code currently uses an AsTask extension in two places: to build the default async can-execute delegate, and in TryCancelAsync, where it wraps WasAlreadyCanceled in a task only to await it right away. The LastFailureException setter also announces IsFailed through RaisePropertyChanged. These helpers are probably being renamed or dropped elsewhere, so this file should stop depending on them. Task.FromResult(true) is the standard way to get a finished task. Inside an async method there is no point awaiting a wrapped constant, so returning the value directly gives the same result with less code. OnPropertyChanged with the same lambda probably does what RaisePropertyChanged did, but I should check that its signature accepts an expression.

Behaviour must stay the same. A test should check three things. Setting the failure exception still raises change notifications for both the exception and IsFailed. The default can-execute resolves to true. Calling TryCancelAsync while IsBeingCanceled returns WasAlreadyCanceled without creating a new completion source. I also need to search for other callers of these helpers.